When the diary form switches views, the calendar that gets created for the new view ignores the user already set on the form and falls back to its own default user mode. The current user should carry over to every calendar the form shows, so that behaviour stays consistent after a view change.

The CurrentUser setter stores the value in currentUser and pushes it to currentCalendar only if a calendar already exists. Its comment says outright that a calendar built later by CurrentView is not given this value. When CurrentView builds a new calendar, it wires up OnPopup and AppointmentDoubleClick and stops there. So any calendar made after the user was set keeps its default user mode, which is the bug.

The fix goes where the new calendar is already being set up. Next to the two event hookups, I assign currentCalendar.CurrentUser = currentUser. That keeps the setter unchanged and covers the set-user-first order of calls. The setter's comment also needs rewording, because it would otherwise describe the old behaviour. If currentUser is still its default when the view is built, the calendar just gets that default, which seems fine, though I should check what the calendar does with it. A test should set the user, switch views, and check that the new calendar reports the same user.